In the Candyland Magic challenge UI, the awaits in the tooltip sequence after the end-challenge step use ConfigureAwait(false). The code that follows can then resume off the main thread and touch UI state there. This makes tooltips and panel updates unreliable. Every step of the sequence should continue on the UI context.

The method awaits TryToShowEndChallengeTooltip and then reads GetChipChallengeTimeToEnd. It returns inside the branch that precedes the two warning calls, and otherwise awaits TryToShowFirstWarningChallengeTooltip and TryToShowSecondWarningChallengeTooltip, all with ConfigureAwait(false). Once the first of these completes asynchronously, the rest of the method probably runs on a thread-pool thread. That includes the later tooltip calls and the finally block, which likely reset panel or tooltip state. In a Unity-style UI that is the bug: view objects must be touched from the main thread. The Galactic and FantasticRace panels use the same pattern, so I am fixing them in the same way.

I could marshal back to the main thread by hand in each place. But simply dropping ConfigureAwait(false) lets the captured synchronization context return us to the UI thread, and it keeps the code shape the same. A test should run the tooltip sequence with a delaying helper and assert that the warning tooltips and the finally-block cleanup run on the main thread. That includes the early-return path.